The business-services test project is organised under opaque names. Namespaces are called Jobs and Jobs3, and summary comments open with codes like A3, A17 and A18 that mean nothing to a reader without some outside list. Anyone browsing or referencing the tests has to guess what these refer to. Tests that prepare documents and tests of review jobs should live under names that say what they cover. Doc comments should describe the pages and jobs in plain words, with no codes.

The admin job test file aliases ReviewerContext from Tara.Tests.BusinessServices.Jobs3.ReconcileReportTests. Its summaries start with bare codes: "A3 inbox tabs", "A17 a user's workgroups … and A18 a workgroup's details", and "A17 lockout". This file already imports Tara.Tests.BusinessServices.ReviewJobs, so the code does draw on that namespace. Once the reconcile report and archive tests move out of Jobs3 into ReviewJobs, and the document-preparation helpers move from Jobs to DocumentPreparation, the old alias stops resolving. It has to point at ReviewJobs.ReconcileReportTests.ReviewerContext instead. I could add a second using for the new namespace and leave the alias fully qualified, but updating the single alias is simpler and keeps the other call sites untouched.

For the comments, I drop the codes and let the existing prose carry the meaning. "The inbox tabs", "A user's workgroups … and a workgroup's details" and "Lockout" still name the pages (Main/Inbox.aspx, Admin/UserWorkgroups, Admin/EditWorkgroup), so nothing is lost. The same rename and comment cleanup has to reach every file that imports Jobs or Jobs3. That includes the other AdminJobs files, DocumentJobs, FileFormats and the moved ReviewJobs files, and I should search for any remaining references. No behaviour changes, so the real check is that the test project compiles and the existing tests are still discovered and pass under their new namespaces.